The behaviour class that loads linked and settings-disabled GPO lists does not line up with the shared constants any more. It compares the form type against short, cryptic names and reports its scope node type under a name that the scope node enum does not have, so the project does not build. I want it to use the same readable names as the rest of the application, so the build passes and these views keep loading the right GPOs.

Right now the data-loading method creates the all-GPOs table and then branches on formType. It compares against AppConstants.FormType.dlg, slg, olg, dpgwislusd and dpgwislcsd, and sends each branch to the matching AdObjectsDL call: domain-linked, site-linked, OU-linked, or getGPOBySettingFlags. The scope node property returns ScopeNodesTypesEnum.UnlinkedGPOs. The constants file now defines ScopeNodesTypesEnum with UNLINKEDGPOS and no UnlinkedGPOs, so that reference cannot compile. The short FormType names are probably broken the same way. FilterBasedMenu already uses DOMAINLINKEDGPOS, SITELINKEDGPOS, OULINKEDGPOS, USERSETTINGDISABLEDGPO and COMPUTERSETTINGDISABLEDGPO, so I use those names for the FormType comparisons and UNLINKEDGPOS for the property. I still need to check that FormType declares those members and update it alongside if it doesn't. I could keep the abbreviations as extra enum members instead. I won't: that leaves two names for one meaning, and the constants comments say some member names are used as text.

The bodies of the branches stay as they are. Only the two settings-flag branches add the "Settings" column. The user-disabled branch keeps its filter for flags 2 or 3, and the computer-disabled one keeps its filter for flags 1 or 3. A test should check that each of the five form types reaches the correct AdObjectsDL method, that "Settings" appears only for the two settings-disabled types, and that the scope node property returns UNLINKEDGPOS. Other callers that still use the old FormType names need a search.